The CalendarCombo code refers to `IUltraControlElement` by its short name. That name is ambiguous, or is about to become ambiguous, inside the `Infragistics.Win.UltraWinSchedule.CalendarCombo` namespace. The drop-down control and its callers should bind unambiguously to `Infragistics.Win.IUltraControlElement`, so the project compiles and keeps the same behaviour.

`UltraCalendarDropDownControl` implements `IUltraControlElement` and explicitly implements `MainUIElement`, which returns `calendarComboControl.CalendarDropDownUIElement`. The unqualified name resolves through the enclosing namespaces and usings. A same-named type that is nearer in scope, or in another imported namespace, would hijack or break that binding. The explicit interface implementation would then no longer satisfy `Infragistics.Win.IUltraControlElement`. Callers would also break: the editor code casts `this.control` to the interface to find the main element. I fully qualify the interface at each use instead of adding a using alias, because an alias could itself collide and full qualification is explicit at the point of use. Removing or renaming the competing type is not in my control.

Every place in the namespace that uses the short name has to change together: the base list, the explicit member and the casts in other files. Otherwise the class and its callers bind to different types and the casts fail at runtime. I still need to search the whole project for other occurrences. A test should check that casting the drop-down control to `Infragistics.Win.IUltraControlElement` succeeds and returns the drop-down UI element. It should also check that the editor lookup still returns null before that element exists.